The app's disk listing still runs its PowerShell through the older shared helper, which we want to stop depending on. Disk listing should run through the same PowerShell path the imaging code uses, so script execution and error reporting behave the same everywhere.

Today ListWindowsDisks hands DiskScript to PowerShellScript.Run and passes the output to ParseDisks. The imaging side is moving off that helper. WmiFileShadow gains a public static RunPowerShell. It feeds the script to powershell.exe on standard input and drains stdout and stderr before WaitForExit. On a non-zero exit it throws an IOException that carries only the first line of stderr. RawDeviceVolumeTarget's Set-Disk call switches to it as well. WmiVssSnapshotProvider gets its own copy, but that one is private, so the only runner the app can reach is the one on WmiFileShadow. I'll call that instead of writing a third copy, which means importing CybeVo.Infrastructure.Imaging.Vss.

Failures still reach callers as exceptions. The message is now trimmed to the first stderr line, so anything that shows it to users gets a shorter message. ParseDisks stays unchanged and public, so a test can keep pinning that KEY=value output is split into rows, each starting at a DISK line. Whether PowerShellScript still has callers elsewhere, and can then be removed, still needs a look.